The settings dialog should show the saved database type and editor font size as they are stored, without quietly swapping in SQLServer or adjusting the size. The font list should keep the order in which it is filled.

Today the constructor resolves `setting.DbType` to an index in `cmbDbType.Items`. It falls back to index 0 (SQLServer) whenever the value is null or not in the list. It also clamps `setting.EditFontSize` between `numFontSize.Minimum` and `numFontSize.Maximum` before assigning it. On top of that, `cmbFont.Sorted` re-sorts the names added from the font-family loop. The wanted behaviour is to drop this layer. I assign `cmbDbType.Text = setting.DbType` and `numFontSize.Value = (decimal)setting.EditFontSize` directly, remove the explanatory comment, and stop sorting the combo so fonts stay in loop order.

Edge cases need care. If `cmbDbType` is a drop-down list, assigning text that matches no item probably leaves nothing selected. Other code that reads the selection or assumes SQLServer still needs a look. A stored font size outside the control's range will make the `NumericUpDown` throw. I should confirm whether settings are validated when loaded. Tests should cover a known type, a null or unknown type, a size at each bound, and the font order.